Small readability cleanup across the monitor/DDC-CI wrapper code. Several public wrappers, such as IsSupportVcp, IsSupportSetPageVcp and IsSupportGetPageVcp, store a result in a local and then return it immediately, which adds noise and nothing else. The page-VCP routine also has a misspelled local for the length code ("Lengh"), which makes the code harder to search and read. Behavior must stay exactly the same. This is a tidy-up so the code reads cleanly before further work on page VCP handling, with no change to what any caller sees.

Right now IsSupportVcp, IsSupportSetPageVcp and IsSupportGetPageVcp each call their private counterpart (isSupVcp, isSupSetPageVcp, isSupGetPageVcp) with the same arguments. Each stores the bool in a local named bRes and returns it on the next line. There is no logging, no branch and no other use of the local between the call and the return. So returning the call's result directly is a pure simplification, and the public signatures stay exactly as they are.

The page-VCP routine sets three bytes for the block it handles. The length code is held in bTmpLenghVcp, with bTmpSetVcp and bTmpGetVcp beside it. A switch fills them as consecutive triples: 0xE2/E3/E4, 0xE5/E6/E7, 0xE8/E9/EA and 0xEB/EC/ED. Later the length byte is passed to isSupGetPageVcp in the support check and to LibDdcci.getValue when the length and max are read. The misspelling is the only problem. I am renaming it to bTmpLengthVcp everywhere in this method, which means the declaration, the four switch cases, the support check and the getValue call.

I am not touching the surrounding logic. The getValue guard still requires uiLength > 0 and uiMax > 0 before the setValue call. The comparison values and the order of operations stay the same. The variable is a method-local, so renaming it cannot affect anything outside this method. I should still search the file for any remaining use of the old spelling, in case one sits outside the hunks I edit. If one is left behind, the build will catch it, so that risk is small.

Related helpers elsewhere follow the same pattern and should get the same treatment for consistency. The GetMonitorInfo and EnumDisplayDevices wrappers each keep a bRes local only to return it. In both cases the cbSize or cb field has to be set before the native call, and that stays where it is. The monitor-process callers compare the exit code against a literal 0 and start it at a literal 1. Using OpeMonInfo.SUCCESS and OpeMonInfo.NO_SET there reads better. Before relying on that, I need to confirm that those constants really equal 0 and 1, and the comment on the initial exit code should name NO_SET alongside its value.

This is a behavior-preserving refactor, so no new tests are strictly needed. If I add any, they should pin down two things. First, each IsSupport* method returns exactly what its private counterpart returns, for both true and false. Second, the page-VCP routine still maps each length code to the matching set and get codes. Beyond that, a clean build plus the existing monitor-query paths returning the same results should be enough.